The enemy attack script uses names that say nothing about what they hold. The boolean `bullet12` actually marks that a rifle shot is waiting to be fired by `delay`. `dist` is really the direction handed to the raycast. `x` is the random pick between the two zombie attack clips. Anyone reading or maintaining the shooting and attack logic has to reverse-engineer these. They should be renamed to say what they mean, with no change in behaviour, and in step with the other enemy scripts.

Right now `Attack` sets `bullet12` to true while "Shot_Rifle" is playing and schedules `delay` after 0.8 s. `delay` calls `BulletFire` only if the flag is set, then clears it and cancels any pending `delay` invokes. The name `bullet12` hides that it is a "shot pending" latch, so I'm renaming it `shotPending`. I'll also update the comment that explains the one-bullet-per-window rule. The vector `dist` goes into `Physics.Raycast` as a direction, not used as a distance, so `direction` fits better. In `ZombieHitPlayer`, `x` becomes `rand`, and the comment about `Random.Range(0, 2)` yielding 0 or 1 gets adjusted to match.

I'm only renaming and not touching logic, because the timing and flag semantics are what the game relies on. I'll use the same names in the sibling patrol enemy script so the two read alike, with `shotPending` and `direction` in both. Since this is a private field, nothing outside the class should reference `bullet12`. Other scripts might still mention the old name, though, so it's worth a project-wide search. Behaviour should be identical. A check worth pinning down is that, during a rifle animation, `BulletFire` still runs at most once per 0.8 s window. Both clips should also still be reachable from `ZombieHitPlayer`.